When a solution run raises a project's version, package references in other projects that point at that project get the project's old version. For example, a consumer that references Mid, where Mid is raised from 1.0.0 in the same run, keeps Mid at its old version. References to projects raised in a run should follow the raised version. Otherwise the packages that get built and published point at stale dependencies.

Today, the package-reference update loop looks up each reference name against the known projects. It writes the matching project's current `Version` into the reference's `Version` attribute, and the comment says this is deliberate ("not its RequiredVersion"). That works for a project that is not being raised. For one that is raised in the same run, the write goes stale: in the test, Mid is raised from 1.0.0 (the test expects 1.2.0, probably because Mid references Lib at 1.2.0), but the consumer's reference is written with Mid's unraised version. The fix is to write `RequiredVersion ?? Version`. A raised project carries a `RequiredVersion`, and an untouched one falls back to its current version. The verbose log message should print that same value, and the comment should now say what actually happens. I am not switching to `RequiredVersion` alone, because an unraised project presumably has it null, and the write would then throw.

The test extends the existing consumer scenario. The consumer also references Mid at 1.0.0. Mid is a 1.0.0 project with a ProjectReference to Lib at 1.2.0. The assertions are that the Mid reference becomes 1.2.0, the Lib reference still becomes 1.2.0, and Newtonsoft.Json stays 13.0.1. Separately, I'm wrapping the `FileStream` in `ReadVersion` and the `Process` in `using` so the handles are released.